The RevBackupType values go by several names across the code: Log, Diff, DiffBase, LogBase, and a misspelled Differentical. This makes backup-type checks hard to read and easy to get wrong. All code should use one clear set of names: Full, Differential and TransactionLog.

This adapter reports RevBackupType.Log as its BackupType. Its restore-options code adds a stop option only when BackupType is not Differentical and _Settings.UseStopSettings is on. Once the enum settles on Full, Differential and TransactionLog, both references fail to compile. I rename them to TransactionLog and Differential. I do not keep the old names as aliases, because aliases would keep the ambiguity this cleanup is meant to remove. The other adapters, the schedule text, the upload checks and the skip-flag processing move to the same names at the same time.

The condition's behaviour does not change. In this adapter BackupType is the log type, so the Differential comparison always passes. The stop options still depend only on UseStopSettings, and at most one is used, in the order STOPAT, STOPATMARK, STOPBEFOREMARK. One thing still needs a look: whether RevBackupType is persisted or sent as a number or as a name. If so, each renamed member has to keep its old underlying value. A test should pin down two things. First, that this adapter reports TransactionLog. Second, that the generated stop clause is unchanged with the stop settings on and off.